The coded-workflow activity context wrapper still refers to the application card runtime data interface by its old location in the Contracts namespace. That interface now lives directly under UiPath.UIAutomationNext, so the wrapper should use it from there. Coded workflows then hand over the same runtime data type that the rest of the UI Automation Next code expects. Without this, the constructor signature and the stored collection point at a type that no longer matches, and coded workflows that pass an application card runtime cannot build or interoperate.

Today CodedWfActivityContextWrapper takes an optional UiPath.UIAutomationNext.Contracts.IApplicationCardRuntimeData in its constructor. It wraps it into a single-element list, or an empty list when it is null, and keeps that in the readonly _applicationCardRuntimes field. Each of those places spells out the fully qualified Contracts name instead of relying on a using directive. Because the interface is being moved to the UiPath.UIAutomationNext namespace, every one of those spellings is now wrong.

The narrowest fix is to rewrite each fully qualified reference to UiPath.UIAutomationNext.IApplicationCardRuntimeData: the constructor parameter, both list constructions and the field declaration. I could add a using and shorten the names, but keeping them fully qualified matches how the file already does it and avoids any clash with a same-named type elsewhere. The logic stays the same. The null check still yields an empty list, a non-null value still becomes the only element, and the activityInstanceId fallback and variables handling are untouched. Nothing about behavior should shift, only the type identity.

Other files move along with this, for example activity files that gain a UIAutomationNextResources alias. So I still need to check the wrapper's callers and any members that expose _applicationCardRuntimes, and make sure they compile against the new namespace. A test should build the wrapper once with a null runtime and once with a runtime instance. It should then assert that the application card runtimes are empty in the first case and hold exactly that instance in the second.